The result variable in the Active Directory login check, `ADCertification.AuthLogin`, has the generic name `flag`, which says nothing about what it holds. It should be renamed so the method reads as a plain authentication result, with no change in behavior.

Right now `AuthLogin` builds a `DirectoryEntry` from the server, user and password with `AuthenticationTypes.Secure` and reads `NativeObject` to force the bind. If the read succeeds it sets `flag` to true. If a `COMException` is thrown it sets `flag` to false. It then returns `flag`. The name hides the meaning, and the comment has to explain what `flag` stands for. I'm renaming the variable to `authenticated` so the return value explains itself.

This is a rename only. The try/catch shape, the exception caught and the returned values all stay the same. I could also fold the logic into direct returns inside the try and catch, but that would change the method's structure more than needed. Keeping the single variable keeps the rename easy to review. The comment names the variable, so it has to be reworded too, and I'll split it over two lines to keep it readable. Nothing outside the method uses this local, so no callers change. Any test only needs to confirm that a refused bind still returns false and a successful bind returns true.